Tag reads from the Impinj reader drivers report antenna ports that are off by one: the port number stored on each tag read is one lower than the physical, one-based port label. Reads should carry the correct port number. Peak RSSI should also be reliably included in reader reports.

When a tag report arrives, the handler builds a TagReadInfo and sets AntennaPort straight from InAnt, which is a zero-based index. Downstream consumers and operators think in one-based port numbers, so every read is attributed to the wrong antenna. I add one at both places where TagReadInfo is built, in the two report paths. The Impinj220 driver does the same with aport, so I make the identical shift there to keep the drivers consistent. I could change how InAnt itself is computed, but it is probably used elsewhere as an index, so I adjust only the value written to the record. I still need to check whether InAnt can ever already be one-based in either path, and whether any consumer compensates for the old offset.

The handler already copies tag.PeakRssiInDbm into Rssi. Without Report.IncludePeakRssi enabled in the settings, that value probably isn't populated, so I turn it on next to the antenna port and seen count flags. A test should pin down that a read on the first antenna reports port 1 in both report paths, and that Rssi holds a real peak value.